The guild icon picker drops the last icons whenever the number of icons is not a multiple of five. The partial final row never appears, so those icons cannot be chosen. The list should show every icon, including a short last row, both when it first opens and when it is rebuilt.

The wrap grid counts rows as 0, -1, -2 and so on downward, and each row's first icon sits at Mathf.Abs(index * 5). The lowest row comes from -listCount/5 + 1. Because C# integer division truncates, that is a floor of listCount/5. With 12 icons it gives -1, so only rows 0 and -1 exist and icons 10 and 11 are never shown. An exact multiple works: 10 icons still gives 2 rows. What I need is a ceiling, so I am using (listCount + 4)/5 as the row count and negating it before adding 1. That stays in integer math and needs no Mathf.CeilToInt call on a float.

The same expression appears in both places that set _grid.minIndex, the initial setup and the later rebuild, so both have to change together. For listCount of 0 the result is 1, the same as before, so empty lists behave as they do today. The row initializer probably already skips slots past listCount, but that needs a check now that a partial row can exist. A test should check the row count for 5, 6, 10, 11 and 12 icons.